The block that builds the Pastel revenue lines stores its GL mapping lookup in a local called `tmp`. That name says nothing about what the list holds, which is the set of `PastelMapping` entries matched to a transaction's product, levy or expense type. The name is then used for the GL code, description, internal ID and expense type on each accounting line. Anyone reading or debugging this export has to trace back to find out what `tmp` means. Please give it a name that says what it holds, with no change to the export's behaviour.

Today a list of `PastelMapping` is declared just before the `#if SDL` block that sets up the Pastel revenue lines. Inside the loop over transactions it is filled from `pMappings`. The filter is by `ProductID` when the transaction has one. Otherwise it is by `LevyID`. Otherwise it is by `ExpenseTypeID`, with an extra guard that the mapping's `ExpenseTypeID > 0`. An empty result, or a first entry whose `GLAccount` is already in `accomUsedGLs`, skips the transaction. If none of the three IDs is positive, the transaction is skipped too. Otherwise the first entry's GL account is recorded as used. That entry is then used to gather matching transactions for the same tax percentage and tax ID, and to fill `GLCode`, `GLDescription`, `Pastel_InternalID` and `ExpenseTypeID` on the accounting struct.

The problem is only readability. The variable is named `tmp`, yet it is not temporary scratch data. It is the GL mapping set that decides which ledger account every revenue line posts to, and it is read in many places across the loop body. A descriptive name like `glMappings` makes the lookup, the duplicate-GL check and the field assignments read as what they are.

I am keeping this a pure rename. I could fold the three near-identical lookup branches into one helper, or hold `glMappings[0]` in a single mapping variable. I am leaving both alone, because either one changes the shape of the control flow. The `continue` paths, and the slight difference in the expense-type filter, would need careful checking, and that is a separate job. The declaration stays at the same scope, outside the `#if SDL` section. The new name is just an identifier, so this does not change its visibility to the code inside the conditional block.

What has to change is every use inside this block. That covers the declaration, the three assignments and their empty checks, the `accomUsedGLs.Contains` and `Add` calls, and the lambda in the `trans.Where` that compares product, expense type and levy IDs. It also covers the four struct assignments. Missing one would fail to compile rather than fail quietly, which is some comfort. I still need to check two things further down the method, past this region. One is whether there are any later reads of `tmp` that refer to this same list. The other is whether another local of the same name exists in a nested scope that would now clash or be left behind. I also need to confirm that `glMappings` does not already name something in the enclosing method, because C# rejects shadowing a local there.

There are no new edge cases, because the logic is unchanged. Empty lookups still skip, and the first mapping is still the one used. The lambda still captures the same variable, so deferred evaluation of `Where` is not an issue: `ToList()` runs right away while the variable holds the current mapping.

The existing export output should be the test. The Pastel revenue lines from a set of product, levy and expense transactions, each with a different tax, should come out identical before and after. That means the same GL codes, descriptions, internal IDs, expense type IDs and the same de-duplication by GL account. The method should also build in both SDL and non-SDL configurations.